The roof anti-sag rule decides whether the ridge/eaves beam is hot-rolled by reading every row of the cold-rolled accessory table and comparing each key. It should use the table's own keyed lookup instead, the same way the accessory filling and string lookups are moving to.

Right now IsRidgeHotRolled starts as IsRidgeEavesBeam. When there is a ridge beam, the code loops over every row that OdbcTable.ReadRows returns for "UK_SPT_CR_Accessories". Any row whose first column matches the beam's section name, ignoring case, makes the flag False. The same hand-written scan appears in FillFromTable and in GeneralHelpers' Lookup, and both are being rewritten to use an OdbcTable instance. So I am doing the same here: SetCurrent on the table, then SetCurrentKey with the section name. A result below zero means no row was found.

Because AndAlso short-circuits, SetCurrentKey is only called when IsRidgeEavesBeam is true, though SetCurrent now runs even when there is no ridge beam. One thing still needs a look: whether SetCurrentKey compares keys case-insensitively. The old loop did. If it does not, a section name that differs only in case would now count as hot-rolled. A test should cover three cases: a cold-rolled section found in the table, a section missing from it, and no ridge beam at all. Each should give the expected IsRidgeHotRolled.